The socket packet manager misbehaves when several frames arrive in one read or when it reconnects. After the first frame it points at the wrong offset and tells the reader the wrong length. On reconnect, a session that is still connecting is never closed and its handlers keep firing, and the in-flight packet is resent even when it expects no reply. Frames should parse correctly, and each reconnect should leave exactly one live session.

In the frame loop, `CommandReader.GetCommandInfo` is always given `totalLen` as the available length, even on later passes where only `left` bytes remain from `currentIndex`. The next start is computed as `totalLen - nextLen`, which is only correct if the data region begins at index 0. I want to pass `left` and advance by what was consumed: `currentIndex + left - nextLen`. I have to compute that before `left` is overwritten with `nextLen`. This keeps the stated rule that the next frame starts `nextLen` bytes before the end of the data, measured relative to wherever parsing began. A test should feed two or three frames in one buffer at a nonzero start offset and check each header.

On reconnect, `CloseSocket` only acts when `TcpSession.IsConnected`. A session still connecting is dropped without being closed, and its `Connected` and `DataReceived` subscriptions stay live, so a late connect can fire `SocketEvent_OnReconnect` and `RecivePacket` for a stale session. I will close any non-null session and first detach `SocketEvent_OnReconnect` and `RecivePacket`. I will also correct the comment that describes the old behaviour.

When the connection resets, `CurrPacket` is re-enqueued whenever it is non-null and left set. That risks queuing it twice, and it resends packets that wait for no protocol reply. I will take it into a local, clear `CurrPacket`, and re-enqueue it only when `WaitProtocol > 0`. Tests should cover reconnecting mid-connect (no stale callbacks) and a reset with a reply-less packet pending (not resent).